The pet-record edit handlers that rewrite the XML file in isolated storage each declare a second XDocument variable, such as xGrowthDocSave, that only holds the same document again. Readers take it for a copy, though it is the same object. I want these aliases gone so the save logic reads plainly, with file contents and behaviour left exactly as they are.

In this growth-record update, xGrowthDoc is loaded from isfs, edited, and saved back to isfs. Then xGrowthDocSave = xGrowthDoc is assigned, the file is deleted, and xGrowthDocSave is saved to a new OpenOrCreate stream. The assignment copies the reference only, so xGrowthDocSave and xGrowthDoc are one object. The extra variable does nothing except suggest a snapshot that does not exist. I will drop the declaration and the assignment, and save xGrowthDoc directly to isfssave. The order of stream closing, DeleteFile and store disposal stays as it is.

I am deliberately not touching the save to the first stream, which probably writes after the loaded content, or the delete-and-recreate step. Changing those is a separate behavioural change. The same alias pattern appears in the other edit handlers, under names like xmlDocSave, temp_petXml, petSource2, ndoc, xNewDoc, docSave and xml, so each gets the same cleanup. A test should confirm that after an edit the file holds exactly one well-formed document with the updated values, as it does today.